Several UI controllers reuse the vague name `obj` for unrelated things: entries walked from the galaxy's heavy-object list, freshly instantiated map dots, and the camera marker. Button-creation helpers in the build and invention popups take a `shipName` parameter that really holds any label text, and the planet selection controller's camera flag is misspelled `allowOverideCam`. This makes the galaxy map code and its neighbours harder to read and review. I want these names to say what the values are, with no change to how the map, popups or buttons behave.

In the galaxy map update loop, `obj` is a RelativityObject taken from `galaxy.HeavyObjectListHead`. The loop computes normalised x and y from its position against `TopCorner` and `Extents`, and saves `obj.Next` before the body runs. It only draws a dot when x and y are strictly between 0 and 1. It reads the map colour, whose alpha above 0.5 picks a big dot, and it checks whether the object is a forwards SpaceTimeWave. For waves it spreads three dots along `spreadIt`, the normalised perpendicular (vy, -vx) of the velocity. Further down, CreateMapDot, CreateSelectionDot and CreateCameraSprite each name their instantiated GameObject `obj` too. So the same short name means two different kinds of thing within one class. That is the readability problem.

I'm choosing names that describe each role. In the loop I'll use `heavyObject`, matching the list it comes from, and `spreadDirection` in place of `spreadIt`. I'll use `dot` in the two dot factories and `marker` for the camera sprite. Neutral names like `item` or `go` are the obvious alternative, but they would keep the same vagueness, so I'm avoiding them. The same `heavyObject` name goes into the planet selection popup's walk over the heavy-object list. That keeps the two list walks consistent.

The work must not change behaviour, so I have to keep the loop's structure exactly as it is. `next` is still read from the current object right after x and y are computed, before the bounds test. The loop still ends by assigning `next`, not by re-reading `.Next` after the body. The bounds test stays strict. The cast to SpaceTimeWave still comes only after the Type check. A zero velocity still normalises to zero, so all three wave dots stack. The negated axes on the local position, which mirror the map, stay as they are. Before choosing `dot`, `marker`, `heavyObject` and `spreadDirection`, I need to confirm that no field or local in the class already uses those names. A collision would either fail to compile or quietly shadow a member.

Other files change as well. In BuildPopupController and InventionPopupController, CreateButton and the queue-button helpers take `shipName`, but the value is just the button's label text, so it becomes `text`. Their local GameObjects become `button` or `row`. In InventionPopupController, `fb` becomes `freemiumButton`, which matches the build popup. The misspelled `allowOverideCam` on PlanetSelectionPopupController becomes `allowOverrideCam`. Every reader and writer of that field needs updating across the project. If it is a public field that Unity serialises, I still need to check for saved inspector values on the controller's prefab or scene that would be lost by a rename. In that case a FormerlySerializedAs attribute or a quick check of the asset may be needed.

Since this is a rename, the compiler catches most mistakes. Any missed reference to the old field name, or any leftover `obj`, fails to build. The risk that stays is a silent change in loop order or in a sign, so I'll reread the rewritten expressions against the old ones term by term. In particular I'll check the dot position offsets of 0.08 times (i - 1) along each spread component, and the BIG_SIZE and SMALL_SIZE scaler choice.

For checking, a test or manual pass should confirm the map looks the same for a galaxy that has planets, big and small dots, and a forwards wave. Wave dots should stay perpendicular to motion, and objects exactly on the boundary should still get no dot. The planet selection list should still list only unowned, settleable planets. Build and invention buttons should still show their labels, and the autopilot flag should still reach the planet selection controller.